Archiving the same selection twice in a folder creates a fresh "Archive1.zip" that collides with the existing one, so the earlier archive is clobbered or the action fails. A repeated archive should get a new numbered name such as "Archive1 (2).zip", and the response should select that new file.

The Archive command picks its output name from the targets. A single directory gets its own name (docs.zip), and a mixed selection falls back to "Archive1.zip". It never checks whether that file already exists in the current directory, so a second run reuses the same path. I'll keep the base name and add a loop: while the candidate exists, try name + " (n).zip", counting up from 2. Doing this right after the name is chosen covers both the single-folder case and the fallback case. While I'm in the command, the entry copy reads the whole file into an int-sized buffer. Streaming with CopyTo and setting Size from the stream length is simpler and drops that size cast.

For the test, I'll hoist the combined target hash into a variable and run the mixed archive a second time after the docs.zip run. Then I'll assert that the selected hash equals the hash of "Archive1 (2).zip", which pins down both the numbering format and that the response selects the new file.